The wrapper classes in the BriviVel namespace that hold native pointers are hard to read. Null-pointer checks are written as comparisons against a zero cast to the specific native pointer type, such as ScreenBitmapJobOwner*, NativeObjectBase2*, NativeSettingBase* and TiffFileJobOwner*. Resetting a pointer uses the same cast. The Dispose overloads test the flag with `disposing == false`. I want these spelled the idiomatic C# way, so the wrappers read naturally and are easier to review and maintain. Behaviour must not change: NativeObj still throws on a null pointer, DeleteNative still runs at most once, and Dispose keeps its finalizer-only release.

Every wrapper has the same shape. NativeObj copies m_nativeObj into a local, compares it to a zero cast to that class's native pointer type, and throws NullReferenceException on a match. For ScreenBitmapJobOwner, DeleteNative also copies the pointer into a local. If the local is not a zero-cast pointer, it calls ABI.Symbols.Global_IONative_PrimitiveTypes_DeleteImmediateResult_UInt32 on it, and then it assigns a zero-cast pointer back to m_nativeObj. Dispose(bool) calls DeleteNative only when `disposing == false`. The code is correct, but the cast repeats the type name at every site, and the bool comparison is roundabout. That is the whole problem here: readability, not a defect.

In unsafe C#, the `null` literal converts implicitly to any pointer type. So `ret == null`, `nativeObj != null` and `m_nativeObj = null` compile to the same zero comparison and zero store as the casts. `!disposing` has the same truth table as `disposing == false`. I prefer this over adding a shared helper or a generic null check, because that would bring in new surface area in a generated-looking binding layer for no gain. Plain `null` is what readers expect and needs no type name.

The edge cases are the ones the comments already describe, and the rewrite has to keep them intact. Copying the pointer into a local before the check must stay, so that the delete and the reset act on the same value. After DeleteNative, m_nativeObj must read as null, so a second DeleteNative skips the native call and NativeObj throws. Dispose must still do nothing when disposing is true. I keep the existing comments and the HandleProcessCorruptedStateExceptions attributes, and I change only the expressions. Other wrapper classes elsewhere in the project probably use the same cast pattern and could get the same cleanup, but that needs a look.

Because behaviour is meant to be identical, tests should lock in the contract rather than the syntax. NativeObj on a wrapper whose pointer was never set, or was deleted, throws NullReferenceException. Calling DeleteNative twice invokes the native delete once and does not fault. Dispose(true) leaves the native object alive, while the finalizer path (disposing false) releases it and nulls the pointer. A compile of the unsafe code also confirms that each `null` comparison type-checks against its pointer field.